When a pressure pod in Pressure mode sends a result that carries its reading and averages but no verdict, the result is probably dropped or rejected. It should still be recorded as a pressure measurement, with its details kept and the verdict left as none.

The pod reports pressure results as a "PM" frame. Its data starts with the tag "PF", then a ushort length, then a payload of floats. The first float is the reading and the rest are averages. I suspect the parser expects a verdict after the averages and refuses or ignores a payload that ends right after them. That would be why such packets never reach the gauge's measurements. I still need to look at the parser to confirm this. My plan is to make the verdict optional: when the payload holds only floats, record the measurement and set Verdict.None, rather than treating the short payload as malformed. Rejecting these packets would throw away a valid reading, so that is not what I want.

The test builds exactly that payload: nine floats, 9 and then 1 through 8, with its byte length given as the ushort. It checks three things. There is exactly one measurement, and its type is Pressure. Its RawValue is 9.0 and Details["PeakLeverage"] is 8.0, which shows the last average is mapped to that detail. Its Verdict is None. Packets that do carry a verdict must keep parsing as they do now. I also need to check how a payload whose length is not a whole number of floats is handled.